Translating an Oracle record-constructor call to Snowflake breaks when the record type's field list cannot be resolved, or when the call passes more positional arguments than the type declares. Such calls should come through unchanged instead of producing a malformed or incomplete node.

The transform looks up the record custom type's TypeElementNameList through a null-conditional chain, so fieldList can be null when the symbol doesn't resolve to an IOraRecordCustomTypeSymbol. It then walks node.ArgumentList.Arguments positionally, pairing each argument with a field name and coercing the value to the domain tracked for the store target. With no field list, or with fewer names than arguments, that pairing either fails outright or drops arguments. I'll return the original node early in both cases, before any coercion starts. That seems better than building a partial result: an untransformed call is easier to spot and fix than silently lost arguments.

TypeElementNameList is probably an IEnumerable, so I'll need System.Linq for Count(). Fewer arguments than fields is still allowed and is left to the existing logic. Tests should cover an unresolved record type, an over-long argument list (both should return the identical node), and a normal call, which should still transform.